The quote tiles on the custom quote panel don't have a proper way to get their own quote connection. A tile needs to obtain a quote API, listen for quotes, the login message and symbol lookup updates, and connect, so that the symbol placed on it is subscribed once login completes and its quotes stay live. The tile's file also has to compile cleanly next to the other quote controls. Its references to the framework's `Define` and `Utilities` need to resolve to the framework and not be ambiguous. Without this, tiles can't be relied on to show live data.

The tile keeps a `QuoteAPI` field and has handlers for quote data, command messages and symbol lookup updates. The list and the tree each have one routine that gets the API, wires their own handlers and connects. The list control does it on a background thread, and the category tree does it and then loads the categories the core already holds. The tile has no equivalent in this file. So I'm adding a private routine, `bt`, that follows the same shape. The name is unclear, but it matches how the tree's routine is named. It calls `TCoreAPI.Quote.GetQuoteAPI()` and returns early if that yields null. Otherwise it attaches `QuoteAPI_OnQuoteData`, `QuoteAPI_OnCommandMsg` and `QuoteAPI_OnSymbolLookupUpdate`, then calls `TCoreAPI.Quote.Connect(QuoteAPI, 0)`. Subscribing the tile's symbol stays in the login-message handler, not here, because subscribing before the connection is up would be premature.

I'm not using the shared `QuoteCOM` instance, because that one belongs to the depth panel and the panel hooks its own events. Each tile gets its own API, like the list and the tree do.

Where `bt` gets called from still needs a look. The thread that is started just above is a likely place. Calling it twice would attach the handlers twice, so the caller should guard on `QuoteAPI` being null, as the list does.

Separately, I'm dropping the `Define` alias and writing `I4Framework.Utilities.CursorHelper` in full for both drag cursors. This is probably because the other quote files now bring in `I4Framework` directly, which makes the short forms ambiguous. The `MessageType` alias stays.

A test should check two things. First, a null API leaves the tile unhooked and does not connect. Second, with an API, the login message leads to the tile's symbol being subscribed and quotes arriving.